After a window procedure is hooked through HookWindowProc, the application can crash or misbehave some time later, probably once the garbage collector has run. Messages sent to the hooked window should keep reaching WndProc for as long as the hook is installed.

HookWindowProc saves the current window procedure in FOldWndProc. It then passes a freshly built TFNWndProc wrapping WndProc straight into SetWindowLong with index -4. Nothing in managed code keeps a reference to that delegate. Native code only holds the unmanaged thunk, so the collector is free to reclaim the delegate. The next message to the window then calls through a dead pointer. That is probably the intermittent crash. The class already keeps hook delegates in static fields, such as ApplicationCallWndProcHookDelegate and ApplicationGetMessageMsgHookDelegate. I follow the same pattern: a static WndProcDelegate field holds the delegate for the lifetime of the hook.

One edge case needs care. If HookWindowProc is called again, the field is overwritten and the earlier delegate becomes collectable. That only stays harmless if no window still points at it, which still needs a look. The unhook path should also be checked, probably so it clears the field after restoring FOldWndProc. A test should hook a window, force a full collection, then send messages and confirm WndProc still handles them.